Login credentials and password updates are escaped for JSON with a different routine than the one reservation titles and descriptions use. Any username or password should be escaped the same way as other values this client sends.

Right now AuthentificationRequest and UpdateUserPassword build their JSON by hand and run the username and password through HttpUtility.JavaScriptStringEncode. The reservation request code already has its own EscapeJsonString helper, which is documented to turn null into an empty string. That gives the client two escaping rules for the same kind of value. It also ties these paths to System.Web's HttpUtility, which is probably something we would rather not lean on. The cleanest fix is to reuse the existing helper rather than write a third one or pull in a JSON serializer just for two tiny objects.

EscapeJsonString is private in msBookedReservationRequest, so I need to widen it to internal. The null case needs no extra handling here because the helper already turns null into an empty string. I still need to check whether anything else in this file uses HttpUtility. A test should pass usernames and passwords containing quotes, backslashes, control characters and non-ASCII text, plus a null password. It should check that the request body parses as JSON and that the original values come back out of it.